The application-core code that talks to the PJSUA phone layer is full of magic numbers. Return codes are compared against a literal 0, and call media entries are checked with bare 1s and 3s for audio type and send/receive direction. There is also leftover clutter: throwaway temporaries that exist only to be returned, a redundant string cast, and loop or local names like "pcsa" and "abc" that say nothing. This makes the call-handling and volume logic hard to read and easy to get wrong. The wanted outcome is cleanup that reads in terms of the SIP stack's own meanings and changes no behaviour.

Right now several paths test the result of stack calls against a literal zero. `Phone.InitStack()`, the volume setters `phone.SetNewCallVolLevel` and `phone.SetNewCallMicLevel` are examples. Zero here means PJ success, but the reader has to know that. Worse, the check for whether a call has active audio compares `newACI.media[i].type == 1` and `dir == 3`. Unless you know the pjmedia enums, those numbers tell you nothing. The call-info data type does the same thing with type 1 and 2 and status 1, and that file is being cleaned up alongside this one. The two files should read the same way, so the media check here should use the same enum names that the data-type code now uses: `pjmedia_type.PJMEDIA_TYPE_AUDIO` and `pjmedia_dir.PJMEDIA_DIR_ENCODING_DECODING`, cast to int.

For return codes I compare against `PJ_SUCCESS`. I need to make sure that identifier resolves in this class with value 0. If it doesn't, I'll add a const int alongside the other pjsua constants such as `PJSUA_MAX_ACC`, which this class already uses. The enum casts only keep behaviour if audio is 1 and encoding/decoding is 3 in the bound enums. That matches pjmedia's declaration order (NONE, AUDIO, VIDEO…; NONE, ENCODING, DECODING, ENCODING_DECODING). Still, I'll check the C# binding before trusting it. The media fields are ints, so the explicit `(int)` cast is required. Without it the compare won't compile.

I could instead wrap these checks in helpers such as an IsSuccess or IsActiveAudio method. But the data-type file already inlines the enum comparisons, and adding helpers would widen the change past plain readability. Direct named constants keep each site self-explanatory with minimal churn.

The rest is tidying that doesn't change behaviour. `GetAverageNetworkBandwidth` and `getGroupIdForContactName` store a value in a local and return it. `getGroupIdForContactName` even initialises it to 0 first and then overwrites it. Both can just return the call directly. The welcome-recording dictionary built with `ToDictionary` is handled the same way. It stays inside the try, so exceptions still go to the existing catch. `serverStreamReader.ReadLine()` already returns a string, so the `(String)` cast is noise. The loop variable `pcsa` over `videoShortListener` becomes `videoListener`. The local `abc` holding the joined caller URI passed to `ContactExtractor` becomes `callerUri`.

The edge case that matters is any place where the bound enums or `PJ_SUCCESS` might not equal the old literals. That would quietly flip a mute or volume branch, or stop a call from counting as having audio. I'll confirm those values and leave every other comparison untouched. I also won't touch the `ToDictionary` keying. Its comment notes that duplicate names can't occur within the "*.avi" list, so that behaviour stays as it is.

For tests, a call with one audio media entry in send/receive direction should still register as having audio. Video, or audio in one direction only, should not. Mute, volume and mic setters should still update `currState` only when the stack returns success. A failed `InitStack` should still take the cleanup path. A small check that `PJ_SUCCESS` is 0, and that the enum values are 1, 2 and 3 as expected, would protect against future changes to the binding.